This file in the DraleRel namespace no longer compiles. The closure class bb stores the toolbar view model in its constructor but has nowhere to keep it. The undo-state type in bn's base type is looked up where InkWindow no longer lives. The file needs to build again.

The constructor of bb assigns this.toolbarViewModel, but bb declares no such member, so the assignment cannot compile. Its Invoke probably reads that value as well. The simplest fix is to declare the field on bb, typed as global::ViewModel.ToolsViewModel so it matches the constructor parameter. I'll make it public, like the way this closure is already written. That field is the only thing missing, so I won't rework the constructor or the closure.

InkWindow is now reached as DraleRel.InkWindow; the other files import it with using static DraleRel.InkWindow. So the global::InkWindow.UndoState qualifier in bn's base type points at a top-level name that doesn't resolve. Inside namespace DraleRel, the plain InkWindow.UndoState finds the nested type. global::ViewModel can stay as it is, because ViewModel is still used as a top-level name elsewhere. Any other global::InkWindow references in this file still need a look. The check is that the project builds and that bb still passes the toolbar view model through.